The PLY importer misreads ordinary files. Under a culture such as de-DE, decimal positions like 0.5 are parsed wrongly or rejected. The s and t texture coordinates land swapped in the mesh UVs. Loading from streaming assets builds the path with a hard-coded backslash, which breaks on non-Windows platforms. Importing from a buffer, a whole file, or in chunks should all yield correct positions and UVs, whatever the machine's locale.

Today both parsing loops in importPLY call float.Parse on each token with no format provider. That uses the current thread culture, so under de-DE "0.5" is not read as one half. Both loops also write s into tempUV.y and t into tempUV.x, which transposes every texture coordinate. The comment above that switch even describes the swap. The two file readers open Application.streamingAssetsPath + "\\" + fileName and never dispose the StreamReader, so the file handle probably stays open after import. PLY is a culture-neutral text format, so I pass CultureInfo.InvariantCulture at each float.Parse instead of changing the thread culture globally. I map s to x and t to y, fix the comment, and switch to Path.Combine with a using declaration. The same fix has to go into every duplicated loop. Any other Parse calls further down, such as ones for int or other property types, still need a look.

The test should use the existing In helper to run each path under a given culture: GetMesh on an ASCII byte buffer, generateMesh on a file, and generateMeshSeparate with a chunk size. It writes uv.ply into streaming assets, then checks that vertex 1 is (1.5, 0, 0) and uv[0] is (0.25, 0.75). Those values are asymmetric on purpose, so both a decimal misparse and an s/t swap would fail.